When a user clicks the print-goods-label button on the sale form a second time while labels from the first click are still printing, the earlier print job can break partway through. Some of the first invoice's labels come out missing or wrong, or the print thread fails. Each click should print every label for the invoice it was made on, even if another click starts before it finishes. Users do click again while labels are still printing, and a half-printed run of labels means reprinting and guessing which ones are missing.

DoLabelPrint runs on a separate thread and reads the invoice straight from form fields every time it needs them. It uses _customerIDForLabelPrint to decide whether to look up a customer name, which is skipped for the regular and kiosk customers. On every pass through the loop it reads _dtDocDetailsForLabelPrint for the row count, GoodID and Count. It also passes _savedDocNumberForLabelPrint to PrintLabel. Another click on btnPrintGoodsLabel_Click clears and refills those fields while the thread is still looping. The loop bound, the row indexing and the document number can then change under the thread. That can index past the new table's rows or print the next invoice's data.

The smallest fix is to read all three fields into locals once, at the start of DoLabelPrint, and use only those locals afterwards. This is enough if the click handler assigns a new DataTable rather than clearing and refilling the same instance in place. I still need to check that in the handler. If it reuses the instance, the handler should probably build a fresh table instead. I'd rather not lock or block the second click, because a second click should start its own print, not wait on or cancel the first one. The loop itself stays as it is: unparsable GoodIDs are skipped, and the count is truncated with zero raised to one. The doc comment should say why the fields are read up front.

A test should set up a ten-line invoice in the fields and start DoLabelPrint on its own thread. While it runs, the test invokes the click handler again, then waits for the thread to finish. It should assert that the thread threw nothing and that all ten lines were handled. Each line's good is not found in the test, so each line should raise the "good is empty" message once, giving exactly ten such messages.